Our button control can only show text today. Screens that want an icon next to the caption have to build their own layout inside the button each time. We want a simple way to give a button an icon that appears to the left of its existing text, so that icon buttons look consistent.

The button class in CYVETO.XAMLControls.Basic has a few simple properties around its Content, and the caption is a plain string in Content. I want a public Icon property of type UIElement. When it is set, I build a horizontal StackPanel with the icon first and then a TextBlock for the caption, centred vertically with a small left margin. I then put that panel into Content. I read the caption as Content as string. I prefer a plain property to a template or a dependency property because it fits the existing property style in this class and keeps callers simple.

There are edge cases. If Icon is set before the text, or set twice, Content is already the panel, so the caption comes back null and is lost. Setting the same element a second time would also fail, because it already has a parent. Order of assignment therefore matters, and callers probably need to set the text first. A test should check that the panel holds the icon followed by a TextBlock carrying the original caption.